When a bill or check has more than one item group, every nested group line shows up under every group in the output. Nothing in the parsed data records which group a nested line belongs to. Each group should list only its own nested lines.

Right now the parsers fill the GroupLine* arrays with a running index: lineitem here, and GroupLine, groupInnerCount, indexGroupLine, groupLineCount and lineNo in the sibling parsers. That index moves on once per nested ItemLineRet and carries on across groups. The group-level arrays, GroupTxnLineID and ItemGroupFullName, are indexed per group instead. The property doc even says nothing links a group line back to its group. So the consumer that loops over bill.GroupLineTxnLineID inside each group can only skip null entries, and it puts every group's lines under every group. I could work out ownership by counting lines per group, but nothing stores those counts. Recording the owning group index directly is simpler and doesn't depend on iteration order.

So I'll add a nullable int array sized groupLineCount, and in each bill and check parser set it from the current group counter (group here) just before the line index advances. The consumer also has to skip entries whose group index isn't equal to groupIndex. Every parser that fills GroupLine* needs this, because a parser that doesn't allocate the array leaves it null and the consumer's lookup would fail. A test should parse a bill with two groups of different sizes and check that each group lists only its own lines.